The exit-timeout box on the unit control screen passes a binding option that the reworked binding helpers no longer take, so the view needs updating to build. It should still accept only 1 to 10,000 minutes, and out-of-range entries should probably explain the limit to the user through a tooltip.

Today utbTimeout binds its Text to ViewSource.ExitTimeout through AddBindingsAlter with a ProviderUshort(1, 10000) and the named argument withCheckNull: true. The binding helpers are having their named parameters reshaped across the views. Elsewhere, parseProvider and provider become paramConverter, saveVal becomes isConvertible, and isVisible becomes isReferenceControl. A named argument that no longer matches a parameter stops the call from compiling. So this call has to move to the new signature. I plan to pass useTooltip: true and keep the same ProviderUshort bounds, which probably lets the control show the accepted range when the input is rejected.

I'm keeping a named argument rather than a positional one, so the intent stays readable next to the optional parameters. The BackColor bindings on utbTimeout and usTimeout stay as they are. One open question is what the old null check guarded. I still need to look at how the new overload and ProviderUshort handle empty text, so that clearing the box does not push a bad value. A test should cover 0 and 10001 being rejected with a hint, 1 and 10000 being accepted, and an empty field.